In BaueWerkzeugueberlauf, the local that holds the overflow MenuFlyout is named "liste", which suggests a list and not a menu. The name should say that it is the menu being built, so the method reads clearly next to the other flyout-building code.

BaueWerkzeugueberlauf creates a MenuFlyout and stores it in a local called liste. For each button it adds an entry to that flyout's Items and finally returns it. The parameter knoepfe is already the list. Calling the flyout "liste" as well blurs the two apart: a reader scanning the loop sees liste.Items.Add and may think it is a plain collection. This rename is purely cosmetic. The variable becomes menue, matching what it holds.

I am not changing behaviour. The captured _sitzung, the per-entry click handlers that raise Button.ClickEvent on the original knopf, and the return value all stay the same. The new name can't collide with anything, because the only other locals I can see there are sitzung, eintrag and knopf. Since it is local, no callers change. Any test of the flyout's entries and clicks should pass untouched. Other edited files probably carry similar naming cleanups.